When the device connection loop can't read the limit table, it touches UI elements from a background thread. It checks whether the device controller panel is visible and shows an error dialog. This can throw cross-thread exceptions or crash instead of telling the user to reconnect. The loop should reach the UI safely so the error message reliably appears.

The limit-table failure branch runs on the connection thread, not the UI thread. It reads deviceControllerPanel.IsVisible, and once i reaches 3 or more it sets BreakOutOfConnectionLoop, sleeps 250 ms, and calls MessageBox.Show with Application.Current.MainWindow as owner. Both the IsVisible read and the owned message box need the dispatcher thread. From a worker thread WPF throws InvalidOperationException, so the user never sees the "reconnect the device" message. The logic itself is fine; only the thread it runs on is wrong.

I'll use a synchronous Dispatcher.Invoke for both calls. The visibility check is a Func<bool> whose result is cast back for the condition. Invoke rather than BeginInvoke keeps the current flow: the thread blocks until the dialog is dismissed and then returns. The same pattern is probably needed in the other message boxes and visibility checks in this project that run from background code, such as the device-locked dialogs and the tester tab visibility test. A test should show that a limit-table failure after three attempts shows the dialog without a cross-thread exception and sets BreakOutOfConnectionLoop.